The behavior picker in the client does not build or work. Its description switch names a behavior the enum does not spell that way, and nothing in the settings holds the chosen action. The picker should list each behavior with its description and reopen with the saved choice selected.

Right now the picker fills _behaviorList with BehaviorItem entries whose enum value sits in an untyped Tag. Preselection then casts that Tag back to CharactarBehavior and compares it with Settings.Instance.ShowActions.Value. The settings class is only now getting a ShowActions property whose Value defaults to Normal. GetBehaviorDescription also matches CharactarBehavior.Hello, but the enum member, as the new settings list uses it, is spelled hello. It is unclear why it is lowercase, but the switch has to match the enum.

I'll store the value in a typed Behavior property on BehaviorItem and compare it directly, with no cast. A wrong type then fails at compile time. I still need to check that BehaviorItem actually has Behavior, and that XAML or other code does not bind to Tag. Preselection is skipped when the value is Normal, and nothing is selected if no item matches. A test should pin down that a saved non-Normal action, including hello, selects its item, and that Normal leaves the list unselected.